When the news list is loaded, one item whose LastUpdate text can't be read as a date throws an exception. That stops the whole list from filling and leaves NewsIsBusy stuck on. The list should still load, with any unreadable update time falling back to a default value.

Right now each mixture item becomes a NewsItemModel, and its LastUpdate string goes through Convert.ToDateTime. That parses with the current culture and throws on text it can't read. According to the existing comment, the throw leaves the loop before NewsIsBusy is reset. So one bad timestamp hides every item after it and leaves the busy state on. I'm not reaching for a try/catch around the loop. That would still drop the rest of the list. Instead I'll use DateTime.TryParse with the same current-culture behaviour, so the result is DateTime.MinValue on failure. The item is still added with its source, headline and NewsID. I'm keeping the culture as it is, because changing it could shift dates that parse fine today.

Empty LastUpdate also takes the MinValue path instead of throwing, and null gives MinValue as it did before. Anything that sorts or shows LastUpdateDateTime may now see MinValue, and that probably needs a look. A test should feed one unparsable LastUpdate among valid items. It should check that every item is added, that the bad one gets DateTime.MinValue, and that the loop finishes, so the later NewsIsBusy reset is reached.